The combo box's inner text area and drop-down list grid no longer match the editor and grid classes they sit on. The "deny drop-down set control" setting lands on the text area instead of the owning combo box. First-character keystroke matching checks the wrong search-mode value. The list grid does not build against the grid's constructor. The combo box should compile and behave correctly again.

Today the ComboBoxTextBoxArea constructor writes WinTextBox.mask_denyDropDownSetControl into its own base.m_flags, the TextBoxArea flag vector. That mask is meant for the combo box, so the owner probably never sees the setting. It could also flip an unrelated TextBoxArea bit. I will set it on the winComboBox passed in, since WinTextBox now holds that flag vector. mask_enableMaskOnEnter really is a TextBoxArea flag, so it stays on base.m_flags. In OnKeyPress the swallow-and-search branch runs only when SearchMode equals ComboSearchMode.ComboObject. I will test for SearchMode.FirstChar instead, which matches what the branch does: jump by the first character typed. The other guards stay the same: not already handled, AllowFreeText off, and not a control character.

ListBoxGrid currently passes only the combo box's type to its base constructor. I will also pass a new RowSelectorPane and a new FixedColumnSplitter. Whether the list should show those by default still needs a look. Tests should check that the combo box's flag is set after construction. With FirstChar mode and free text off, a printable key should be swallowed, while backspace and other control keys should pass through. The list grid should still build and stay non-selectable.